Several site tests drive ASP.NET postbacks by posting hard-coded generated control IDs, such as the Lines tab target and the grid's "ctl02$ctl00$ctl00" link. Those IDs change whenever the markup around them changes, which breaks tests for reasons unrelated to what they check. I want tests to click postback links by their visible text ("Lines", "Open line", "Open invoice", "Root", the second "Open"), the way a user does. The test browser should also match what a real browser submits: disabled inputs are not posted. The response handling after a request should be tidied so the response is clearly closed.

The test `Browser` posts to a page by merging `FormFields()` with whatever name/value pairs the caller supplies. The tests pass `__EVENTTARGET` by building IDs from `P` plus paths like `mvTabs$tabLines` or `gvOrders$ctl03$ctl00$ctl00`. Those `ctlNN` segments are positional names that ASP.NET generates. Adding a column, a wrapper or another row shifts them. `FormTreeShowsOpenFormsAndNavigates` already works around this with its own regex over the `__doPostBack` call to find the tree root's target and argument. So the pattern exists once and only needs to be made general.

I'll add a method on `Browser` that takes the link text and an optional zero-based index. It finds every `__doPostBack(target, argument)` whose anchor ends with `>text<`, picks the nth match, and posts the target and argument the same way the page script would. ASP.NET may write the quotes inside the href either raw or as `&#39;`, so the pattern accepts both. The captures exclude `'` and `&` so they stop at the closing quote in either form. The argument may be empty, as it is for tabs and grid buttons, while tree nodes carry an `s\d+` value, so one pattern covers all of these. The text is passed through `Regex.Escape`. The pattern expects the `)` to be followed directly by the closing `"` of the href and then the rest of the tag. That holds for plain `javascript:__doPostBack(...)` anchors, and any link that fails to match will show up at once in a test. If no link matches, indexing the collection throws an out-of-range error. That is a blunt failure, but it is acceptable in a test helper. "Open" appears once per order row, so `PostLink("Open", 1)` stands in for the old `ctl03` row.

The tests then change to call it: the Lines tab in three places, "Open line", "Open invoice", the second "Open" in the orders list, and "Root" in the form tree. In the form-tree test, the local regex and the manual `Post` give way to `PostLink("Root")`. I need to check that the tree root's visible text really is "Root", and that each grid's link text is unique enough, or the right index is given.

`FormFields` currently collects every named input that isn't submit, image or button, and skips unchecked checkboxes and radios. A browser never submits disabled controls. Posting them anyway can send values the page did not expect, and the mismatch gets more likely once tests navigate by real links. So the method should skip any input whose tag contains `disabled`. This is a substring check, as loose as the existing `checked` test: a value or name containing that word would also be skipped. It is good enough for these pages, but it is worth knowing.

In the request method, `Using resp, reader As New StreamReader(...)` is questionable. In a VB `Using` list, `resp` probably reads as a new declaration that shares the `As New StreamReader` clause rather than the existing `HttpWebResponse`. So it is unclear whether the real response is ever disposed. I'll scope the `Using` to the reader alone, then call `resp.Close()` after `Url` and `Html` are set. That keeps the error-path response obtained from the `WebException` handled the same way.

The rewritten tests pin the behaviour. Clicking Lines must make `gvLines` appear, "Open line" must land on `OrderDetailDetail.aspx?state=` with "Bolts", "Open invoice" must reach `InvoiceHeaderDetail.aspx`, and Root must return to `Default.aspx`. If any regex capture is wrong, these navigations fail visibly, so no separate helper test is needed.